The form's member-handling code is cluttered with noise that makes it harder to read and maintain. Throwaway local copies exist only to be used once. Exception variables are copied into a second variable before being printed. Conversions are applied to values that already have the target type. In one place a new member object is created and then immediately overwritten. I want these handlers simplified so each one says directly what it does. Adding, deleting, editing, loading and showing members, and the error messages the user sees, must behave exactly as they do now.

The handlers in this form manage a list of members, nizStapova, and a current member, this.stap. Several of them build or read members through local helper variables that add nothing. In the add path, pomStap is just another name for this.stap. It is checked for a moment of inertia I that is zero or less, and then it is inserted. The file-loading helper does the same before inserting at BrojacStapovaUNizu. The edit-dialog prefill fetches a member into pomStap, assigns it to this.stap, and then reads Xi from pomStap but Xk, Yi, Yk and the rest from this.stap. That mix suggests the two names could differ, which they cannot. Every catch block copies ex into error before calling Convert.ToString on it.

None of this is a bug. It is indirection that makes a reader wonder whether something subtle is going on. Since pomStap and this.stap always refer to the same object, I can use this.stap directly. The inserted reference stays the same and so does the aliasing: the list still holds the same object the form has in this.stap. In the catch blocks I pass ex straight to Convert.ToString, so the text shown in MessageBox keeps the same content and the same captions.

The casts work the same way. Index calculations such as Convert.ToInt32((decimal)(spinner.Value - pomocni)) wrap a subtraction on NumericUpDown.Value, which is already decimal. The cast is therefore a no-op, and Convert.ToInt32 takes the same decimal overload. The setters that assign (decimal) value to the two spinners' Maximum and to the first spinner's Value rely on value already converting implicitly to decimal. That is probably an int or decimal property type, and I should confirm it before dropping the cast, because removing it from a double would not compile. The compiler will flag that case for me if I'm wrong. I'm not touching the comparisons such as Value > pomocni2, and not the rounding behaviour of Convert.ToInt32, so the indices stay as they are. Member n is still found at index n-1.

The one change that is more than renaming is in the handler driven by numericUpDownRedniBrojStapZaPodatke. There, this.stap = new Stap() is immediately overwritten by the item fetched from nizStapova at redniBroj. The allocation looks dead, but I need to check that the Stap constructor has no side effects, such as touching static state like Stap.mIc, before removing it. If it is a plain constructor, removing it changes nothing observable. Even when the fetched item is null, this.stap still ends up null, as it does today.

I considered going further, for example by replacing the generic Exception throws or restructuring how this.stap is shared between handlers. I'm keeping this strictly to simplification, because the task is readability without behaviour change. Changing the shared-state design would alter when the form's current member changes, and that deserves its own discussion. The comments describing the index math and the spinner maxima stay as they are, since they remain accurate.

Tests should pin down that nothing observable moves. Inserting with selected members 0, 2 and the last one should place the new member at the same positions as before. A member whose I is zero or negative should still be rejected with the same message, both from the dialog and from a loaded file. Deleting and editing the member chosen in the first spinner should affect index value-1. The data display should use the second spinner's value. Setting the maxima should update both spinners equally, and the error dialogs should still include the exception's full string.